Several names in the Steam account switcher mislead anyone reading the code. A method called Steamdir sounds like it returns the Steam install folder, yet its result is used as the file that the rebuilt login-users VDF is written into. The "new account" button handler has a designer-default name. A local variable claims the time is UTC+8 when it holds the user's local time, and x and y say nothing at all. Rename these so the names match what they actually hold or do. Behaviour must not change.

The VdfConfig class has a public method, Steamdir, that reads SteamPath from HKEY_CURRENT_USER\Software\Valve\Steam. Its return value is stored in y and then passed to File.WriteAllText together with x, the string built by sBuilder. The comment there says the newly built VDF overwrites the source file. So the method returns a file path, probably loginusers.vdf, not the Steam directory. I will rename it LoginUsersVdfPath. I will rename x to vdfText and y to vdfPath, which makes the write call read correctly.

The timestamp block converts a Unix time with DateTimeOffset.FromUnixTimeSeconds(...).LocalDateTime. The comment already says it converts to local time, but the variable is named utc8Time, which suggests a fixed UTC+8 offset that the code never applies. Renaming it to localTime fixes the mismatch. I am not changing the conversion itself or the "yyyy年M月d日" format. Button_Click_1 is the new-account handler, and the comment above it says so. It is also called directly from the selection-change logic when isMouseClickSelection_ is true, so I rename both the definition and that call to Button_NewAccount.

The main risk is references I have not yet updated. The handler name is almost certainly wired up as Click="Button_Click_1" in the window's XAML, and that still needs checking. A stale XAML reference fails at build time, so I will catch it then. Any other callers of Steamdir elsewhere in the project also need a search. No test is really needed for pure renames beyond a successful build. If I add one, it should only check that the path LoginUsersVdfPath returns is the same one the old method returned.